The slideshow code has local names that say the wrong thing. The value each slide's start advances by is the picture length minus the overlap, but it is named as if it were the slideshow's total length. That misleads anyone working on the timing or the final cursor placement. The settings-path fallback stores the application data folder in a variable called a temp path, which suggests files go somewhere they don't. The picture-added event arguments hold a collection under a singular name. Make these names match what they hold, with no change in behaviour, so the timing and path code reads truthfully.

In the slideshow routine, a Timecode is computed as clipTimecode minus Timecode.FromSeconds(SecsOfOverlap). It is added to transportPosition each time a slide is placed, both for a good picture and for an empty event under InsertEmptyEventsForBadFiles. At the end it is subtracted once more before ActualPictureLength is added, so the cursor lands at the last slide's end. The comments already describe it as the step: 5 s pictures with 1 s overlap give 4 s, and the cursor ends at 12 - 4 + 5 = 13 s. The variable is named slideShowTimeLength, which contradicts all of that. A reader could take it for the total duration and "fix" the cursor arithmetic wrongly. I'll rename it slideStep and keep its three uses unchanged.

I'm renaming rather than restructuring. I could pull the step into a helper or move the cursor calculation, but the comments already explain the maths, and a pure rename keeps the timing exactly as it is. Anything larger would mean retesting the skip and empty-event paths for a purely cosmetic gain. The SkipBadFiles branch never touches the step, so it is unaffected.

In the settings-path fallback, tempPath holds the result of GetApplicationDataPath(Environment.SpecialFolder.ApplicationData) and is combined with PROJECT_SETTINGS. Nothing about it is temporary, and the name could lead someone to assume the stale-file deletion just after is harmless cleanup of a scratch folder. appDataPath says what it is. The SetSpecialPrefsPath call and the deletion logic stay as they are.

In the event-args class, PictureAddedEventArgs takes and stores an IEnumerable<Picture> under the singular names picture and _picture, while the public property is already Pictures. I'll make the field and constructor parameter plural. The constructor is positional, so callers are probably unaffected unless one passes the argument by name; I still need to check for that. All the renamed names are otherwise locals or private, so nothing outside should break. No new test is needed. Existing slideshow tests, or a quick manual run, should confirm the same start positions (0, 4, 8 s) and the cursor at 13 s in the documented example.